On the contractor window, GDPR consents can be recorded and reviewed only for the contractor as a whole. Each contact person of a contractor may give or refuse consent for different processing purposes, but the window offers no place to see, add, edit or delete those consents per person. Users need a consents list that follows whichever contact person is selected, with add, edit and delete working the same way as they do for the contractor's own consents. That way the consent state of each individual is recorded where staff already manage that person.

Today the form handles contractor-level consents with a hand-written flow: it opens a transaction, calls pSysRodo_del or pSysRodo_lst_cel with the contractor id, and checks the status itself. pSysRodo_lst_cel already takes a contact id as its last argument, and the contractor code passes 0 there. frm_rodo_cel_select also takes a contact id. So the data layer and the selection dialog probably already support per-person consents, and what is missing is the UI on this form.

I want a consents grid, dtg_kontakt_zgoda, that reloads from the contact grid's SelectionChanged event. I load it through the existing zakladka_load helper, the same way the other tabs load, and give it a lambda calling pSysRodo_lst_cel with only the contact id set. Add and edit go through frm_rodo_cel_select(0, 0, kontakt_id, rodo_id), with OkClick wired to the dialog's own ZapiszEventHandler, so the save logic stays in one place. Delete asks for confirmation and then runs pSysRodo_del inside Towary.OknoProste.Zapisz, matching how attribute changes are saved here. I don't copy the manual transaction and cursor handling from the contractor-consent code. I also refer to the consent calls as SQL.Sys.SysRodo everywhere, including the existing contractor calls, so that all of them name the class the same way.

There are several edge cases. When no contact or more than one contact is selected, the id becomes 0 and I clear the DataSource instead of querying. Selection changes also call OnTopMenuItemsChanged, because which menu actions are available depends on the current contact. After the edit dialog closes, I reload the list even if the user cancelled. That costs one extra query but keeps the list correct. After a delete, I reload only if exactly one contact is still selected. The cell value is cast straight to long, so the kontakt_id column has to hold a long. For a new consent, rodo_id is 0.

The designer work still needs doing: the grid itself, hooking up the SelectionChanged handler, and the menu entries that call the edit and delete methods. A test should check that selecting a contact shows only that person's consents and that selecting none or several clears the grid. It should also check that a consent added through the dialog is stored against the contact and not the contractor, and that answering No to the delete prompt leaves the record in place.